Loading a module and saving it without touching anything should leave the troop wage and village improvement build time numbers as they were. Today, when the shown percentage has a fraction, the value written back can drift from the stored one, quietly corrupting the module files.

The save does not copy the stored numbers through. It asks the panels to turn what they show back into stored form: ucTroopWages.CalcBaseWageModifier for BaseWageDivider, and ucVillageImprovements.CalculateNumberToSubtractFrom for EngiNumToSubtractFrom. A divider of 3 shows as a repeating fraction of a percent, and engineer values of 30 and 30 probably give a shown value with a fraction too. My guess is that the fractional part is lost somewhere between display and inverse, perhaps through rounding, the control's precision or parsing, so the reverse formula lands on the wrong number. I need to confirm where that happens in each panel.

I want to fix the round trip in the panel methods themselves rather than cache the original numbers for the save. Caching would hide the drift on an unedited load but leave the formulas wrong once a user edits a value. A test should load the Vanilla module copy, set those three values, call DisplayInitialValuesTEST, and check that both methods give back 3 and 30 when formatted with "0".